The sign-up page builds the terms-of-use and privacy paragraphs with local variables named termsSplitted, termsSplitted2 and tmp. These names say nothing about what each piece holds, so the brace-placeholder logic is hard to follow and easy to break. The variables should be renamed so their roles are obvious: the text before the link, the text after it, and the piece left after a closing brace. The rendered text should not change.

Today SignUpPage splits ViewModel.TermsBody twice. Splitting on '{' gives the run before the link, and element 0 of that array is used. Splitting on '}' gives the run after the link, and element 1 is used. The braced text between them is replaced by a hyperlink built from TermsTitle. The names termsSplitted and termsSplitted2 hide this, and in the privacy loop tmp does the same for the fragment left after a closing brace. I want the names to state the role of each piece: textBeforeLink, textAfterLink, and closingSplit. The first two are the same names the sibling page uses for its terms split, so the two pages read alike.

This is a rename only. The separators, the indexes and the order of the inlines all stay the same. The existing comment names termsSplitted2[1] as the element that throws when the body has no '}', so it must now say textAfterLink[1]. That limit is still there, and I'm only keeping the comment accurate. I'm leaving policySplitted and policySplittedList as they are, to keep the edit small. There is no new behaviour to test, but a build check plus a quick look at the sign-up terms and privacy text would confirm the output is unchanged.